Editing an existing governance policy breaks in a few ways. If a stored answer row has an empty Integer, Double, Date, Currency or Boolean value, loading the policy's questions throws an error instead of showing the question as unanswered. Policy names with characters such as "&" or apostrophes show up in the name box in escaped form and can be saved back that way. Saving a dynamic answer also leaves database resources open, which can build up over many saves. Editing should load empty answers as blank, show names exactly as stored, and release resources after each save.

When a policy's questions are loaded, each question whose answer row `question.da` is present reads its typed column with `Field<int>`, `Field<double>`, `Field<DateTime>`, `Field<decimal>` or `Field<bool>`. It then passes the value through the matching `CoreCommon` helper, or assigns it directly for dates. With a non-nullable type argument, `Field<T>` throws when the column holds DBNull. So any answer row where the column for that data type was never filled makes the whole load fail. The `CoreCommon` conversions never get a chance to run, because the exception happens first.

I will check `IsNull` on the column before reading it and set `AnswerValue` to null when it is empty. Otherwise it keeps the current converted value, cast to object so both branches of the conditional agree. I could switch to `Field<int?>` and friends instead. That would mean either dropping the helper calls or changing what they receive, and I want the populated path to behave exactly as it does now. The Double case passes through `xc2long`, which is odd. I am not touching that here. In the Boolean case, the `else if (isTopic)` default still applies only when `da` itself is null. A row that exists but has a null `BooleanAnswer` now gives a null `AnswerValue`, not the topic default. Whatever consumes `AnswerValue` later, such as rendering and saving, needs a look to confirm it accepts null for every one of these types.

When editing starts, `txtGovPolicyName.Text` is set to `Encoder.HtmlEncode(CurrentPolicyName)`. The control probably encodes its own output when it renders. If so, the user sees `&amp;` and similar entities, and saving the form persists the encoded string, so the text drifts further on each edit. Assigning `CurrentPolicyName` directly fixes what is displayed. I still need to check whether any names already stored contain encoded text from earlier saves.

The dynamic answer save calls `oDataManager.ExecuteSQLWParams` with `xcAddDynamicAnswer` and returns without closing anything. I will wrap the call in try/finally with `oDataManager.CloseAll()` in the finally block. That way cleanup happens on success, on the early `return false`, and when the call throws. The true/false result stays the same as before. I should also check whether other callers relied on the connection staying open after this method, although that seems unlikely.

Tests should cover a row for each of the five data types with a null column, which should give a null `AnswerValue` and no exception, and a populated column, which should give the same converted value as before. They should round-trip a policy name containing `&`, `<` and `'` through edit and save unchanged. They should also confirm that `CloseAll` runs when the procedure affects rows, when it affects none, and when it throws.